The application context that plugins receive has been reorganized. OBD communication and services now sit under one `Obd` member, and vehicle selection sits under `VehicleManager`. The monitor status report view in Diagnostics.Monitor still reaches them through the old `Framework` and `Vehicles` members, so it no longer builds against the current context. The view needs to use the new context shape and keep its behaviour exactly as it is. That covers reading the report on activation, the warning dialog, per-section reads, saving and loading, and enabling the Read, Store and Load buttons.

The view uses `m_util` for everything tied to the vehicle. The communication link comes from `m_util.Framework.VehicleCommunicationManager`, which gives `Connected`, `ConnectionCount`, `NonEssentialFunctionBusy()`, `Supports4ByteIdentifiers()` and the link-state event. The data services also hang off `Framework`: `DiagnosticService`, `FreezeFrameService`, `OxygenSensorService`, `OnBoardMonitoringService`, `VehicleInformationService` and `ModuleService`. So do `ProtocolSettings`, `UnitSettings` and `VehicleIdentity`. The selected vehicle and its change event come from `m_util.Vehicles`. Those two members are the only reason this file no longer fits the context. `Toolbar.Options` and `ErrorBanner` are still used as they are.

The context now gathers the OBD-side objects under `Obd` and vehicle selection under `VehicleManager`. Other consumers move to those same names, for example replacing `Session` and `ScanTool` with `Obd`, and `Workspace` with `VehicleManager`. The fix here is a straight re-pointing. Every `Framework.` access becomes `Obd.` with the same member after it, and every `Vehicles.` access becomes `VehicleManager.`. I could add a compatibility `Framework` property on the context, or cache `m_util.Obd` in a field of the view. I don't want either. A shim would keep two names alive for the same thing while the rest of the code base moves to the new one. A cached field would add state that has to be kept in step with `m_util`, which is set in the initialization method. Using the member directly keeps each call site exactly as it reads today apart from the path.

Behaviour must not drift, so I need to check the order-sensitive spots. In initialization, `m_util` must still be assigned first. The link-state handler and the `SelectedVehicleChanged` handler must both be subscribed before the first `UpdateButtons` call, as the comments there require. `m_readButton.Enabled` still mirrors `Connected`. `NeedsRefresh` still compares `m_readConnectionCount`, which starts at -1, with `ConnectionCount`. A completed read still records the count only after the report object is built. In `_TryRead`, a non-cancellation error while `Connected` is false is still rethrown, so the whole report aborts.

`UpdateButtons` reads `SelectedVehicle` twice. It reads once for `canStore` and again for the VIN comparison. Both reads move to `VehicleManager.SelectedVehicle`. I am only renaming here, not restructuring, so the two separate reads stay as they are.

The rest of the file probably also needs a look. If there is a dispose or teardown path that removes the link-state or vehicle-changed handlers, it has to use the new members too. Otherwise the build fails or the handlers are never detached. I should also confirm that `Obd` really exposes every member this view uses: the communication manager, all the services, `ProtocolSettings.Current`, `UnitSettings.Current` and `VehicleIdentity`. I should also confirm that `VehicleManager` exposes both `SelectedVehicle` and `SelectedVehicleChanged`, with the same types as before.

A test should first establish that the view builds and initializes against the reorganized context. Beyond that, with a fake context I want to pin down several things. Becoming visible while connected with a new connection count triggers exactly one read, and a second activation on the same connection does not. A completed read stores `ConnectionCount`. The Store button is enabled only when a vehicle is selected, a vehicle-read report is shown and the VINs match. Load follows vehicle selection alone. The trouble-code request takes its protocol name from `Obd.ProtocolSettings.Current`. Opening a saved report uses `Obd.UnitSettings.Current`.